In the controls menu logic, two spots use throwaway local names that make the code hard to follow: `str`, `o1` and `o2` in the code that resolves scripted entries to their menu component, and `f` and `f2` in the control-legend sizing. The comments explain the intent, but the variables don't. Rename these locals so each name says what the value is, so the code can be read without working it out. Behaviour must stay exactly the same: same component lookup, same legend size.

Right now, for a scripted entry, the code takes `entry.m_id` into `str`. It cuts off everything up to and including the last underscore. It keeps the first letter in `o1` and builds the component name in `o2` as "JALTAVEL", then the upper-cased first letter, the lower-cased rest, then "MenuLogic". It then passes that name to `GetComponent` and stores the result in `entry.m_data`. The legend code computes `f` from the screen height-to-width ratio times 2.1 times `controlLegendScale`, and `f2` as 1024 over the texture width. It multiplies both into the texture's width and height. The comment above each block already describes the intent, but the names don't match it.

I'll rename them to entryId, firstLetter and componentName, and to screenScale and widthScale, which match the existing comments. I'm only renaming, not reshaping the code. I considered folding the legend math into one factor or pulling the name building into a helper, but either would change the structure of a rename-only cleanup. Combining the factors could also shift float rounding slightly. Each expression stays as it is, with the same operand order, so the numbers come out the same.

These are method locals, so nothing outside the file refers to them. Still, I need to check that the new names don't shadow existing fields or locals in the enclosing methods. If one did, it could silently change which variable is read. A useful check is that "ID_OPTIONS_CONTROLS_KEYBINDINGS" still resolves to "JALTAVELKeybindingsMenuLogic", and that the legend size at a given resolution is unchanged.